The templated system update service has fallen out of step with the shared types it uses. The update result values, the processor status used to judge unclaiming, the message dialog calls and the logging setup no longer match what the rest of the project expects, so the service needs to line up with them again. Update results must keep their current meaning under the new names. After a failed processor unclaim, the yes/no prompt should show a warning icon. The Live Edit "project updated" notice should use the standard information dialog.

The service returns a TemplatedSystemUpdateResult from UpdateCloudConnectedTemplatedSystem, ImportSystemDataAndSave and HandleImportFailure. Today it uses members named None, Success, CannotExportSystemData, TemplatedDataExportFailed and FailedToImportTemplatedData. The shared enum now calls these NoUpdate, UpdateSucceeded, SystemDataExportFailed, TemplateDataExportFailed and SystemDataImportFailed. So I can't leave a single use behind. Each one maps one to one, and the control flow stays as it is. The initial value in UpdateCloudConnectedTemplatedSystem becomes NoUpdate. A failed system export returns SystemDataExportFailed. A failed template export returns TemplateDataExportFailed. A failed creation sets NoUpdate. Both import paths start at SystemDataImportFailed and move to UpdateSucceeded only when SaveProjectAfterImport succeeds. The tolerated-import branch still falls back to NoUpdate.

The unclaim continuation checks that every task reported ProcessorStatus.Online, and it finds the failures by Status != Online. The status value that means a processor is fine is now Good, so both comparisons switch to it, along with the comment that explains the rule. I still want to confirm that the unclaim call really reports Good on success and not some other value. If it doesn't, every unclaim would look like a failure and the user would always get the prompt. The two comparisons have to stay symmetric, because the success check and the failure filter must agree on the same value.

The dialog calls change as well. The ShowYesNo prompt for ProcessorUnclaimFailWarning now passes CustomDialogIcons.Warning, which makes it clear that deactivating the failed processors is a cautionary choice. ShowInformation for StndProjectUpdatedInLiveEdit drops the isLongText: false argument. That is probably because the service no longer takes that parameter, or because the default already covers a short message. Either way, the dialog should look the same for this short text. The Yes/No handling after the prompt stays as it is.

For logging, the class has the BelridorLogging attribute and calls Log.LogInformation and friends throughout. I'll give it a private static Log property that resolves through BelridorLogging with a nested marker class. TemplatedProjectSaveDataPreparationService is adopting the same pattern, so the two stay consistent. I'd rather not pull in a shared base or an instance logger, because this is a static-style accessor and matches how the sibling service does it. The usings get tidied up at the same time. The BACnetFramework and UserTransactionFramework namespaces appear to be unused here. The ProjectFileManagerDAO import becomes a using static, so that its members can be used unqualified. I need to check that no name collides once those members are in scope.

One edge case is the recursive re-entry after deactivating processors. It compares the result of UpdateCloudConnectedTemplatedSystem against UpdateSucceeded, so if I missed a rename it would log a warning on every successful retry. The import-failure paths that pass through TemplateUpdateWaiting or ContactCertifiedTechProcessorNotFound keep those values unchanged.

Tests should pin down the mapping. A failed system export should return SystemDataExportFailed with the localized message. A failed template export should return TemplateDataExportFailed. A failed creation should give NoUpdate with an empty message. A clean import plus a successful save should give UpdateSucceeded, and an exception during import should give SystemDataImportFailed. A tolerated import should return UpdateSucceeded or NoUpdate depending on the save. For unclaiming, all tasks reporting Good should lead to deletion and the update, and any other status should trigger the warning-icon prompt and log only the processors that aren't Good.